The SDSDependentInfoDC class is split across several partial files. Each one reaches the shared per-method calling-count stack under its own made-up names: one file uses one pair of names for getting and releasing a stack, another uses a second pair, a third a third pair, and the chain-of-command helper uses short, unclear names. They cannot all resolve to the same members, so the class will not build as a whole. I want every file to use one agreed pair of names for that stack and the real base accessor names for fallbacks, so the wrappers build and behave the same way.

In this file, each parm accessor (parmArabicName, parmBirthDate, parmDependentId, parmDependentNumber, parmEnglishName) follows the same pattern when an extension chain is present. It gets a Stack<int> for the method name through ____getFromStack and pushes a 0. Then it calls the matching static in SDSDependentInfoDCCoCHelper. In the finally block it pops, and if the count is at or below zero it releases the entry through ____cleanUpStack. When there is no chain it falls through to the base accessor. The other partial files do the same job under other names: initParmEvent and releaseParmEvent, CircularCounterBreaker and ReleaseCircularCounterBreaker. The helper's Next methods call dgy to get the stack and dft or dfu to reach the base accessors.

The cause is naming drift, not a logic fault. All of these are meant to be the same two members on the class: one that returns the nesting stack for a method name and one that drops it once the outermost call exits. Because each file names them differently, the partial class cannot compile against a single definition. The helper's Next path also does not point at the real base accessors. I am settling on callingCountStack and removeMethodFromCountList, since the other files are being moved to those same names. That means this file has to match them rather than keep its own pair. I considered adding forwarding aliases so every old name keeps working. But that just keeps five names for one concept, and it leaves the next reader guessing which one is real.

The bodies themselves stay as they are. The push before the helper call, the pop in finally, and the count-at-or-below-zero check before release all keep their current shape. I only change the identifiers. That ordering matters. The comments in the other files say that releasing early would reset the nesting state while inner calls are still running. A wrapper that calls back into the same accessor pushes a second entry, so only the outermost exit sees the count reach zero and removes the method from the list.

One fallback needs more than a rename. parmEnglishName currently falls through to parmEnglishNameImpl, just as its four siblings use an Impl name. I am pointing it at parmEnglishNameCore. Before I do, I need to confirm that parmEnglishNameCore exists on the class and is the true base accessor for the English name. I also need to check that the helper's parmEnglishNameNext ends at the same member. If the no-chain path and the end-of-chain path reached different base methods, the result of parmEnglishName would depend on whether an extension happened to be registered.

Beyond this file, the helper's Next methods need dgy replaced with callingCountStack and dft and dfu replaced with the Impl accessors they stand for. The partial files using initParmEvent and CircularCounterBreaker need the same swap. I also have to confirm that callingCountStack and removeMethodFromCountList are actually defined once, with signatures that take the method name string. I should also check how the Next methods handle a null stack, since they test for null while these wrappers call Push directly.

A test should pin down the nesting behaviour per accessor. After an outer call returns, the method's entry should be gone. After a nested re-entry returns, the entry should remain until the outer call finishes. With no extensions registered, each accessor should return what its base accessor returns, including parmEnglishName. A build of the whole class is the first check, since the mismatch shows up there.